When a rocket hits a gamepad player, that player's controller vibration gets weaker instead of stronger. Rocket hits should make the hit player's controller rumble more, so the hit is felt. Keyboard players, who have no controller, should stay unaffected.

In RocketController, when the rocket's last hit is a player, I read playerIndex from that player's PlayerMovement. If the index is above 0, the player is on a gamepad. I then look up the GameObject named "P" plus the index and get its ControllerVibrationManager. Right now I subtract punt from dualVibration, so every hit lowers the rumble. The comment next to it says the same thing, so the fault is in the intent, not a slip in the arithmetic. The fix is to add punt instead and change the comment to say the value is raised.

I keep the index > 0 guard and the name-based lookup as they are. Something probably decays or clamps dualVibration elsewhere, so repeated hits could stack up. I still need to check ControllerVibrationManager to see whether it caps the value or lets it decay back down. A test should pin down that one hit on a gamepad player raises dualVibration by exactly punt, and that index 0 leaves every manager untouched.